Word documents written through the OpenXML tools come out invalid. Word either reports the file as damaged or loses content wherever a header or footer carries a page number or page count. Leading and trailing spaces next to those numbers also vanish, so text like "Page <PAGE> of <PAGES>" runs together. The formatting a run carries is also written in an order the schema rejects, so strict readers and validators complain. Generated .docx files should open cleanly and validate. Page and page-count fields should still update when the document is laid out, and the spacing around them should be kept.

The fragment loop appends children to a run R. For the page tokens "<PAGE>"/"<GENERAL.PAGE>" and "<PAGES>"/"<GENERAL.PAGES>" it appends a SimpleField carrying the PAGE or NUMPAGES instruction. In the WordprocessingML schema a simple field (w:fldSimple) belongs inside a paragraph, not inside a run. A run may only hold text, field characters, instruction text and similar content. So every header or footer that uses these tokens produces a run with illegal content. I could move the SimpleField up to the paragraph, but the code builds one run per fragment and the run properties are already attached there. The least disruptive fix keeps everything in the run and writes the field as a complex field: a begin FieldChar, a FieldCode holding the same instruction text, and an end FieldChar. I leave out a separate field and cached result, since Word computes the value when it lays out the document.

Plain fragments are appended as new Text(Fragment) with no space handling. Splitting around a field leaves fragments like "Page " and " of ", and without xml:space="preserve" readers trim those spaces. I set Space to Preserve on every text fragment. That does no harm for fragments without edge spaces.

The run properties builder appends Color first, then RunFonts, FontSize, Bold, Underline, Strike, Italic. The CT_RPr sequence requires rFonts, b, i, strike, color, sz, u in that order. Word often tolerates wrong ordering, but the SDK validator and stricter consumers do not. I reorder the appends to match the schema and keep each element's content exactly as it is. That means ColorToHEX for the colour, half-points formatted with the invariant culture for the size, and a single underline. A short comment should state the required order so nobody drifts back.

A test should open the written document with the SDK's OpenXmlValidator and expect no errors. It should check that a run built from a page token contains begin and end field characters around a FieldCode whose text contains PAGE (or NUMPAGES) and holds no SimpleField. It should check that a text element keeps a leading or trailing space. It should also check that the run properties children come out in the order fonts, bold, italic, strike, color, size, underline when every style is on. Other code that builds runs or fields the same way probably needs a look for the same problems.